During a classic round there is no way to pause from the game screen itself. A player who needs to step away can only leave or let the round run. I want a pause button on the round screen that opens the pause screen and stops the round's timing. Resume from there should bring the player straight back to the same round.

The round screen is built in the scene builder with the tray and the two prop buttons, DaoJuUIDan and DaoJuUIDuo, wired to SetArray methods. Nothing on it reaches the "pause" scene. SetArray needs a handler that clears isClick, as the other handlers do, sets GamePref.sInstance.TimePause to 1 and pushes "pause" through DDLoadLevel.PushScene. I push the scene rather than load it so the classic round stays underneath and resume can pop back to it. The builder then adds a Pause button in a top corner. It skips HelpMode, probably because the tutorial flow shouldn't be interrupted.

The test needs to pin down the round trip. Clicking Canvas/Pause makes "pause" the top scene with TimePause at 1. Clicking Canvas/PausePanel/resume returns the top scene to "ClassicMode" with TimePause back at 0. The resume side presumably already resets TimePause, but I still need to check that.